When the seller assignment window is opened for a scale without a PLU assignment window having been opened first in the session, dragging a seller onto a direct-access key does not stick: the key is not saved against that scale's seller. Sellers should keep the key they are dropped on, whatever was opened before. A test should guard this.

The shared key panel, Acceso, saves the keys of this scale's sellers under AsigPLU.nbas2. That static is probably only set when the PLU window loads a scale. The agent window reads its own scale number into nbas from the reader, but never passes it on. At the start of a session, or after a PLU window for another scale, nbas2 is 0 or stale. A seller dropped on a key is then probably written under the wrong idbas, so the Vendedores row for this scale keeps idacceso 0. The fix is in the agent window: right where nbas is read, I also set AsigPLU.nbas2 = nbas. I could instead change Acceso to take the scale number some other way, but then the PLU path would need reworking too. Setting the value the panel already reads is the smallest change and keeps one source for both windows.

The existing seller test already builds scale 1 with sellers at indices 1 and 3 and opens AsigAGENT. I extend it. First it forces AsigPLU.nbas2 to 0 before the window opens, to act like a fresh start and not inherit a value from earlier tests. After the existing drop checks, it drops "V3" on key 2 of acceso1 with the Soltar helper. After closing, it asserts that the Vendedores row with idbas 1 and indice 3 has idacceso 2, and that the row count stays at 3.